When a successful build closes its console area before the attached process's exit is handled, the exit handler fails because the console no longer holds the process. The handler should still report the status and close the console on its own. This keeps successful builds from breaking.

OnAttachedProcessExited currently reads everything through AttachedProcess. It unhooks itself from AttachedProcess.Exited and then checks AttachedProcess.ExitCode to decide between showing the status and closing after CloseTimeout. Once the area is hidden, AttachedProcess is null. A batch build probably closes a successful console before the Exited event is handled, so the handler dereferences null. The process that raised the event arrives as sender, so I cast sender to Process and use that local for both the unhook and the exit-code check. I could also capture the process in a field or skip the handler when AttachedProcess is null. Skipping would lose the exit reporting, and sender is already exactly the right object.

The non-zero path keeps showing "Status {0}". A zero exit code still closes the console after CloseTimeout. A test should hide the console before its process exits, with CloseTimeout set to 0, and check that the handler still runs and closes the area without throwing.